The target minigame scene does not build. Its setup code reaches the helpers that auto-position the root object and stretch the full-screen backgrounds through fully qualified names that do not match where the scaling helper actually lives, and the file also imports namespaces that it does not need and that probably do not resolve. The scene should compile cleanly and keep the same behaviour: the root is positioned on screen, and the background, cover, instructions cover, classroom and ticket backgrounds are each stretched to the screen size in pixels so they cover any aspect ratio.

In the initialization block, the scene calls PRIRORA.UI.UILib.AutoPositionOnScreen on m_rootObj and then PRIRORA.UI.UtilityLib.SetLossyScale five times, on the children "bg", "cover", "instructionsCover", "classroom" and "MIDDLE_CENTER/ticketRoot/bg", each with new Vector3(Screen.width, Screen.height, 1). As far as I can tell, UtilityLib is declared at the top level and not inside PRIRORA.UI, so the qualified name for it cannot resolve. The file also imports PRIRORA.Utility and PRIRORA.Database. Nothing in this scene seems to use them, and they probably do not resolve either, so I will drop both.

The smallest fix is to use the short names. PRIRORA.UI is still imported, so UILib resolves whether it sits in that namespace or at the top level. UtilityLib resolves at the top level. I could instead move UtilityLib into PRIRORA.UI so the old qualified name works. Other scenes, PajamaTracker for example, already call it unqualified, but PajamaTracker imports PRIRORA.UI, so that move would not break it. UtilityLib is also becoming a static class with `this` on its first parameters. Plain static calls like these still compile against that, so I leave them as static calls and do not switch to extension syntax here.

FindChild returns a Transform, so overload resolution picks the Transform overload of SetLossyScale. That overload returns early when given null, so a missing child still does nothing, as before. I have not checked whether UILib or UtilityLib is defined in more than one place, and that still needs a look. A test should confirm the file compiles, and that after initialization each of the five named backgrounds has a world scale equal to the screen width and height, with 1 on z.